Stopping a race before the lights go out is treated as a finished race. In competition mode this rebuilds the standings as if the race had a result, when a cancelled start should leave no podium and nothing recorded. Cars that never complete a lap also lose their closing record in the race statistics, so they disappear from the saved results. The awards window also counts retired and disqualified cars as still to arrive, but ignores cars that are still racing or in the pit lane, so it opens at the wrong moment. All three need fixing.

Today the lap-record routine finds a car's last lap with a Max over that car's laps. It takes the pilot and team from the first of those laps. For a car with no laps yet, Max throws on the empty sequence, and the surrounding catch swallows it, so the record is never added. A car that stayed on the grid or retired before its first lap leaves no trace in the statistics. The statistics window ranks cars by the final flag on their last lap, so that car cannot be ranked at all. The statistics save walks every racer and calls this routine for any car without laps, so this path is exactly the one that keeps failing.

I'll take the last lap number with DefaultIfEmpty(0) so a lapless car starts from 0 and gets lap 1. The pilot and team have to come from somewhere other than the laps, because the First calls would throw just the same. The car itself is the natural source, so I fetch it with GetCar. If GetCar returns null I fall back to 0 instead of throwing, so the record still gets written. The routine already receives a position argument, and I'll store it in PosicionEnLista so the closing record carries the car's place in the list.

For the awards window, totalPilotos is meant to be the number of cars that can still finish or already have. It currently adds retired and disqualified cars to the finished ones and leaves out cars still racing or in the pit lane. That is backwards. Retired cars inflate the count of cars that "remain", while running cars are missing from it. If three cars are home and three are still running, the count comes out as three, and the window never sees more counted cars remaining. I'll count finished, Racing and PitLane instead. Retired, disqualified and switched-off cars then fall out naturally because they match none of those statuses.

In StopRace, raceState is set to CarreraFinalizada unconditionally, after the light has already been forced Off. I could reuse the state machine's own check on raceState here, since the race only reaches Salida at lights out. The traffic light is the cleaner signal: if it is green when the stop comes, the race ran; otherwise the start is being aborted. The decision has to be taken before EstadoSemaforo is reset to Off, so the assignment moves above that reset. When the race is cancelled, the competition-mode branch must skip RebuildStandings. The normal finish path never sees a cancelled race, because isRaceActive guards it. So there I only need to correct the comment that says the cancelled check can never trigger.

Other places need a look. Whatever saves statistics after a stop should probably also honour CarreraCancelada. The race-state checks elsewhere now rely on Salida rather than Active. I haven't confirmed that every reader of raceState agrees with the new cancelled value.

Tests should pin down several cases. Adding a record for a car with no laps produces lap 1, with the car's pilot and team and the given position. An unknown car id gives zero ids and does not throw. A stop under a red or off light leaves raceState at CarreraCancelada and does not rebuild standings. A stop under a green light ends CarreraFinalizada and rebuilds standings. For the awards count, take three finished cars, one racing, one in the pit lane and one retired: totalPilotos should be five, so the window opens.